Every building a worker works at — blockers, market, tree of life, gryphon home, Mirtessa's place, generators — carries its own identical copy of the "worker arrives, works, finishes" handling. Only what happens afterwards differs. Keep that shared behaviour in one place so the copies can't drift, while each building still decides its own outcome.

Right now Blocker overrides WorkerReached to set the worker to WorkWood and start ReturnAfterWork. It overrides WorkerFinished to start the base coroutine and then return its own virtual Cleared. BlockerBridge overrides Cleared to call Repaired instead. Market, TreeOfLife, Griffin, MirtessaPlace and Generator repeat the same two overrides almost word for word. The one real difference is the final step: Repaired for most, removal for a blocker, and the exchange for a market.

I'll put the pair in a common abstract Workplace under Building, with one protected virtual Done that defaults to Repaired. Blocker then derives from Workplace and renames Cleared to an override of Done. BlockerBridge switches its override to Done, so it is still mended and not removed. Market overrides Done for its exchange. The rest keep the default and simply drop their copies. I'm not adding a flag, because a hook method is something subclasses can override, and that is all they need.

A test should confirm that a blocker still sends the worker home as GoBackWithoutItem and goes away, that a bridge still reaches level 1, and that a market still pays out. Other subclasses that override Cleared probably exist and need a look.